Two gaps in the e-invoice sending tests need closing. When a document has items at two VAT rates (2 × 100 at 20 % and 50 at 10 %), the payment amount in the sent JSON must include tax at both rates, 295 in total. A sent document that was never reversed, and whose cancel is refused, must still be removable through a delete request that ends with the service status "Deleted". Both matter because a wrong payment amount or a stuck document reaches the customer.

For document 3001, the sending test checks only that the header is linked, that the service status is "Sent", and that the payload carries the attachments and the PDF name. Nothing checks the money. The items are 2 × 100 at 20 % and 50 at 10 %, so the correct amount to pay is 240 plus 55, which is 295. The risk is that the payment amount takes one VAT rate for the whole document, which would be wrong for mixed-rate items. The calculation in the sending code still needs a look. I want the test to read `NaciniPlacanja[0].iznos` from the parsed payload rather than search the text with Contains. Decimal formatting could give "295" or "295.0", and casting the JSON value to decimal makes either form compare equal to 295m.

The second case is document 5203. It was sent but never reversed, and configuration 9692 forbids annulling it, so `OtkaziFakturuEF` returns false with "Dokument nije storniran." That refusal is correct, but it must not leave the document stuck. The delete path still has to work: the delete request should return an activity id greater than zero, `IzvrsiAktivnost` on that id should return an empty string, and the service status should become "Deleted".

The `greska` variable still holds the cancel message when it is passed on to the delete request, so the test should rely on the returned id and the activity result, not on `greska`. What the 6119 argument stands for is unclear to me and needs checking against the delete code. If the tests expose a wrong amount or a blocked delete, the production code will need fixing as well.